The UIGradient proxy currently exposes BlendMode, GradientType and Offset as read-only, although the native component allows all three to be set. It also gives no way to call the component's BlendColor routine, which combines two colours. As a result, mod and tooling code can read how a gradient is configured but cannot change its blend mode, gradient type or offset at runtime, and cannot reuse the native colour blending. The three properties should be settable through the proxy, and colour blending should be callable with two colours, returning the blended colour that the game itself computes.

Today each of BlendMode, GradientType and Offset on UIGradient has only a getter. Each getter checks that the proxy's native pointer is not null, calls il2cpp_runtime_invoke on the matching get_ method info, raises any pending exception, and unboxes the returned pointer as a Blend, Type or float. The method info handles for the setters probably already exist: NativeMethodInfoPtr_set_BlendMode_Public_set_Void_Blend_0, NativeMethodInfoPtr_set_GradientType_Public_set_Void_Type_0 and NativeMethodInfoPtr_set_Offset_Public_set_Void_Single_0. I still need to confirm that they are declared and resolved in the static initializer. If so, the gap is only that no managed member uses them. The same applies to NativeMethodInfoPtr_BlendColor_Private_Color_Color_Color_0.

The fix is to add a setter to each of the three properties, written in the same style as the getters. Blend, Type and float are all value types, so the argument array holds one slot, and that slot holds the address of `value`. I do not box the value or pass it through Il2CppObjectBaseToPtr, because that conversion is only for object references. Sibling code in the project passes ints, floats, Quaternions and Playables the same way, so this matches the established convention. A setter returns void, so there is nothing to unbox. I throw away the return of il2cpp_runtime_invoke and keep only the exception check.

For BlendColor I add an instance method that takes two Colors. Both go into a two-slot stackalloc array as pointers to the parameters. The boxed result is unboxed as Color. I call the method info directly rather than going through il2cpp_object_get_virtual_method. The handle name marks it as private and non-virtual, and ModifyMesh is the only member here that uses virtual dispatch, because it overrides the base. BlendColor is native-private but exposed as public on the proxy, matching how ClampAngle and Counter are surfaced elsewhere. I place it after ModifyMesh.

I thought about exposing write access by writing straight into the backing fields through field offsets, the way some field properties in the codebase do. I decided against it. The native setters may do more than store the value, and refreshing the graphic is a likely example. Going through the real set_ methods keeps that behaviour. It also mirrors the existing getters, which use methods and not fields.

Some edge cases need care. The pointers to `value`, colorA and colorB point at the managed stack frame. That is fine because the native call completes synchronously before the frame unwinds. The result of BlendColor is dereferenced after the exception check, so a native throw surfaces as a managed exception and never as a null unbox. Enum setters depend on Blend and Type having the same underlying size as on the native side, which I expect, since the getters already unbox them directly. Each new member gets CallerCount(0) like its neighbours.

To test this, I want each property round-tripped on a live UIGradient: set BlendMode, GradientType and Offset, then read each back and confirm it matches what was set. I also want BlendColor called with two known colours, checking that the result equals the colour the native component produces for the current blend mode. The result should also change when BlendMode changes. Finally, calling any of these on a proxy with a null native pointer should throw, not crash.